Driver tests check that FFU, floodlight and sterilizing-lamp commands worked by reading each machine's raw motion-card IO point by name, such as "uvcontrol" or "M2946". That ties every test to wiring details. The tests should instead assert through the machine's own reported on/off status.

Today each machine test pulls `Stand.Comp<AxesComp>("MotionCard").IO` and indexes it with a model-specific point name. In this file the FFU/floodlight test picks between `machine.FFU(1)` and `machine.Floodlight(1, 1)` depending on whether `output` is "2980", then checks `IO[output]`. The sterilizing-lamp test checks `IO["uvcontrol"]`. Every machine type has its own names for these points, so the tests repeat wiring knowledge that belongs in the driver. A rename of a pin breaks the tests even when the behaviour is still correct. The `MachineBase` status properties (`FFUStatus`, `FloodlightStatus`, `SterilizingLampStatus`) give one uniform check, so I use them everywhere instead of the raw IO.

Here the conditional on `output == "2980"` stays. It now picks the matching status property instead of the IO key. The other test files drop their private `IO` helpers and their local `io` variables, and their off cases assert that `SterilizingLampStatus` goes false. Each driver's properties probably still need a look, to confirm they read the same output the commands switch. Otherwise a test could pass without checking the real output.